A vehicle that should start awake never gets its Rigidbody, so its physics nodes never attach and it does not simulate until something wakes it explicitly. Nodes that register late are also missed. Every registered node should end up attached to the vehicle's body whenever the vehicle is awake, including after it is woken a second time.

At the end of the startup method, the code calls Sleep() when some condition holds and otherwise does nothing, so a vehicle meant to start awake never runs WakeUp() and never gets a Rigidbody. Inside WakeUp, SetPhysicProperty and the loop that calls Attach on every node in actions only run when m_rig is null. A second wake-up on a body that already exists therefore skips both: properties are not reapplied and nodes are not reattached. WakeUp also never turns the component back on, and Sleep probably turns it off, which still needs a check. AddNode only appends to the list, so a node whose Awake runs after WakeUp never receives the body.

I add an else branch that calls WakeUp at startup. In WakeUp, only the AddComponent call stays inside the null check, and setting properties and attaching nodes happen every time. WakeUp also sets enabled back to true. AddNode attaches at once when m_bSleep is false. Attach may now run more than once on the same node, so it needs to be idempotent. Tests should cover an awake start, a node that registers late, and sleep followed by wake.